RepositoryContainer offers no shared instance for the program's common data. Every caller that needs repositories over the Assets folder beside the program, which holds the product data exports and firmware metadata, has to run discovery and build its own bundle. We want one shared container, built lazily on first use and thread-safe, so repeated setup is avoided.

Today RepositoryContainer is only built through its constructor. It copies the given repositories into a list and resolves their dependencies with DependencyResolver, passing the logger when one is supplied. Nothing in the class knows where the common data lives, so each consumer has to run discovery and hold its own container. I want a static Default property that creates the bundle once and hands back the same instance afterwards. It will use DefaultSQLiteReflectionDiscovery over TeldeLiaDataPath.CommonInstance, which points at Assets under AppContext.BaseDirectory, and call CreateDataAccessBundle with a null logger.

I am using ThreadSafe.LazyInit on a static field instead of a plain null check, because concurrent first callers could otherwise build two bundles. A static initializer would run discovery even when nobody uses it and would not defer failures. One edge case still needs a look: if the Assets folder is missing or discovery throws, I should confirm that LazyInit leaves the field unset so a later call can retry. A test should pin down that repeated and concurrent reads of Default return the same instance.